Editing an existing vacation fails when its dates stay the same. If I open a vacation from the treatment day's vacations panel, keep its start and end dates, and change something like the description, saving is refused because the vacation is treated as overlapping an existing one, namely itself. Editing only the comments or description of a booked vacation is a routine correction and should just update the record. Overlap with other vacations of the same employee must still be refused. A test should cover a three-day vacation edited this way.

In AddVacations the overlap check asks DbMethods.getEmployeeVacationsByPeriod for the employee's vacations between date and endDate. It returns true as soon as the resulting DataTable has any row. When the page is in edit mode, the vacation being edited sits inside that period, so it is always one of the rows. The check therefore always fires whenever the saved dates touch the vacation's own original dates. That is the usual case when only the description changes. The save is refused as an overlap even though nothing else is there.

The page already knows which record it is editing through idVacationsTreatment. I'll filter that row out of the returned table instead of counting all rows. A DataTable.Select with a filter that converts idVacations to a string and compares it with idVacationsTreatment keeps the change local and avoids touching the shared DbMethods query. Changing the query would affect every other caller of getEmployeeVacationsByPeriod. The string conversion means I don't depend on the column's exact type, which probably is an id held as text or a guid. When the page is creating a new vacation, idVacationsTreatment is probably empty or null, so no real row matches it and the behaviour stays as before. I should confirm that before relying on it. A genuine overlap with a different vacation still leaves a row after the filter, so it is still refused.

The test builds an employee on a day schedule and gives them a vacation resume. It adds a vacation from the day before to just before two days after, so three days. It then reaches the edit screen the way a user does: Regularizacao, then the vacations panel button, then PanelEditVacations and its edit button. It posts AddVacations with the dates read back unchanged and a new description. It asserts that exactly one row with that idVacations now has comments 'editada'. This pins down both that the save went through and that it updated the existing record.